The shared font set is now reached under the shorter name `Fonts`, for example `Fonts.RegularSmall`. The new table and text box controls already use this name, and the text-file label view is moving to it too. The definition-file view still builds its labels through the old `LorvatixFonts` name. Once the old name is gone it will stop compiling, and until then the code base is inconsistent. That view should use the new name, and the labels must look and behave exactly as they do now.

This view builds a list of `LorvatixLabel`s, all in the small regular font taken from `LorvatixFonts.RegularSmall`. There are five kinds of label. A red warning appears when `ConfigFiles` is null or empty. There is one label per config file, red if there is more than one. There is a clickable label per sub file that removes it, and a clickable label to add a sub file. Finally there is a red label per other file. Only the font reference needs to change. The labels' constructor arguments, tooltips, translation keys, colours and click actions are untouched.

The need comes from the font catalogue now being referred to as `Fonts`. The new `LorvatixTextBox` sets its font from `Fonts.RegularSmall.Font`, and the text-file view switches every label it builds to `Fonts.RegularSmall`. I could keep a forwarding `LorvatixFonts` class so that untouched call sites keep compiling. That would leave two names for one thing and invite the old name back into new code. So I update each call site here directly instead. There are five construction sites in this file, and I should not miss one inside an object initializer, such as the missing-config and other-file labels.

There are no behavioural edge cases as long as `Fonts.RegularSmall` is the same font object the old name returned. I still need to confirm that; if the sizes or style differ, label widths and layout would shift. The red-when-more-than-one test on `ConfigFiles.Count` and the `LorvatixColors.DefaultBackColor` fallback stay exactly as they are. Beyond this file, I need to search the whole project for any remaining `LorvatixFonts` reference. The table control passes fonts around as `LorvatixFont` parameters, so that type name is unaffected. Its callers, though, probably pick fonts from the catalogue and need the same update.

A test should pin down that the project builds with no reference to the old name. It should also check that, for a definition with zero, one and two config files, the view produces the same labels as before: same count, same order and same back colours. Each label's font should equal `Fonts.RegularSmall`, and the add and remove labels should stay enabled with working click actions.